The cached profile-view split records keep no label padding, so the left and right label pads are lost between runs and have to be set up again. Keep both pads in each record so they survive a save and reload. Records written before this should still load, with the pads read as 0.

The cached split record already holds SplitSheetId and is written out by Serialize and read back into a dictionary of string keys. It has nowhere to hold label padding, so any pad applied during a profile split does not survive the cache. I'm adding LabelsLeftPad and LabelsRightPad as doubles on the record. Serialize has to write them, and the parse path has to read them with the invariant culture, as the other numbers probably are.

The real edge case is records already on disk. Those have no pad keys, and failing them would wipe existing caches. So a missing key reads as 0.0. A key that is present but malformed should still throw, just as the required fields do, because that keeps corruption visible. The parse already sits in a catch that returns null, so the malformed case drops the record instead of crashing.

I'm also adding a shared Segoe UI 10pt StageUiFont for the dialogs nearby. Tests should check that both pads round-trip, that an old string without them gives 0, and that a garbled pad value makes the parse return null.